Some local variable names in the SQLite connection wrapper are misleading. In the constructor, the SqliteConnectionStringBuilder is called "connectionString", so "connectionString.ConnectionString" reads like a string holding a string. In the two query methods that map rows onto objects, the result of mapper.GetTypeMapper is called "serializedMapper", though it is a per-type mapper that is used to find fields for deserialization. I want these locals renamed so the names say what the values are. Behaviour must not change. This is a readability cleanup that should make later work on the row-mapping code easier to follow.

Today the constructor builds a SqliteConnectionStringBuilder, sets Uri to the database path (with a "file://" prefix added when needed), sets JournalMode to Persist or Off depending on the persist flag, and passes the builder's ConnectionString to a new SqliteConnection, which it then opens. The builder variable is called connectionString, and that name is wrong for an object. Both query methods, the single-row one using CommandBehavior.SingleRow and the sequential one using CommandBehavior.SequentialAccess, fall back to ObjectMappers.AllFieldMapper when no mapper is passed. They then call mapper.GetTypeMapper(retType) and store the IObjectType in serializedMapper. For each column they look up GetField(name) on it and read the column only when the field exists and AllowDeserialize is true. "serialized" suggests the opposite direction, and the value is a type-level mapper in any case.

I'll rename connectionString to connectionStringBuilder and serializedMapper to typeMapper. typeMapper mirrors the method that produces it. I considered collapsing the builder into an object initializer, but the comment about what each journal mode does sits next to the JournalMode assignment, and keeping separate statements keeps that comment in place. A pure rename also keeps the change easy to check. Every use is local: the builder appears only in the constructor, and each typeMapper is scoped to its method. Each method must have both its declaration and its GetField call renamed, or it will not compile. Nothing else refers to these names.

There are no new edge cases because the logic is untouched. The null-mapper fallback, the skip for fields that are missing or not deserializable, and the journal-mode choice all stay the same. The existing tests should pass without changes. If coverage is thin, a useful test opens a connection with persist both true and false, then reads rows through both query paths. It should confirm that mapped fields are filled and that columns with no matching field are skipped silently.